Two bugs in the VIN helpers. The valid-character check accepts commas, so a VIN containing a comma can pass. Check-digit computation also fails for input that is lower-case or has leading or trailing spaces. Padded input is returned without a computed digit, and lower-case letters give a digit that disagrees with CheckIsValid. Commas should be rejected, and the check digit should be the same whatever the case or surrounding whitespace.

VinRegexValidCharacters is written as a character class with commas between the ranges, like "a-h,j-n,p,…". Inside brackets a comma is a literal, so the class admits ',' as a legal VIN character. Listing the ranges back to back drops the comma and keeps the intended set: letters without I, O and Q, in both cases, plus digits. A test should show that a 17-character string containing a comma now fails the character check.

The check-digit routine builds tmpVinChars from the raw vin. Letter values are looked up against upper-case keys, so lower-case letters are probably not found or give a wrong weight, and the digit differs from what CheckIsValid computes. The length test also runs on the untrimmed array, so a valid VIN with surrounding spaces never reaches the computation and only comes back trimmed and upper-cased. Building the array from vin.Trim().ToUpper() fixes both, and the comments need to say padding no longer counts toward the length. I could normalise inside the lookup instead, but that would leave the length test on the raw string, so normalising once up front is simpler. The early return still gives vin.Trim().ToUpper(), and an existing digit 0–9 in the ninth position is still kept while an X is recomputed. Tests should check that lower-case and padded versions of a VIN give the same digit as the upper-case form, and that a string whose trimmed length is not 17 comes back trimmed and upper-cased.